When I delete one or more boundary points in the land plot editor and then save, the stored points no longer match what the grid shows. The points that remain should be saved under their own records. Any point I add in the same session should get a fresh record that does not clash with an existing one. The stored sequence should be renumbered 1..n in grid order. This matters because the saved point table feeds the plot's point count and later geometry checks, so wrong or colliding records corrupt the plot.

The editor loads a plot's detail points into dgvLandDetail, with point number, X, Y and ring in cells 3, 4, 5 and 7. It supports adding rows with btnAdd_Click and removing selected rows with btnDel_Click after a Yes confirmation. SaveData then writes the grid back to BLBH_Land_Detail, keyed by Pid to the plot's Id and ordered by RowId. The existing test only covers adding and pasting on an untouched plot. Deleting rows before saving is not exercised at all, and that is where things go wrong.

My suspicion is that the save pairs grid rows with stored records by position rather than by the record each row came from. That works as long as nothing is removed. After a delete, every row below the gap shifts up, so a remaining point can be written onto the id of a neighbour or of the deleted point. A newly added row may also be given an id derived from the row count, which can then collide with an id already in the table. The save needs to carry each surviving row's own id through, and allocate genuinely new ids for added rows.

For the new ids I want to rely on MaxIdNumber, which already computes the highest numeric suffix a project uses in a table. Its comment says it reads the part of the key after the first 44 characters, which hold the project ID and district code. It is internal today, and the editor probably lives in a different assembly. Making it public lets the form ask for the next free number, rather than reinventing id generation from the grid. Counting rows or reusing deleted ids is exactly the kind of shortcut that causes clashes.

Edge cases the test should cover: deleting a single interior row, deleting several rows at once including the first, and a mix of delete and add in one session. It should also reopen the form between sessions, so ids created by an earlier save are respected. The ring column matters too. The plot on record.Nodes[1] has an outer ring J1–J4 and an inner ring J5–J8. After removing J1 and J2 I add J9 on ring 2, so the added point sits after the inner-ring points.

For the test itself, I'll pull the add step into a helper that targets the last row instead of a hard-coded index. The existing test currently assumes Rows[3] and can share the helper. I'll also write a helper that selects given rows and confirms delete, and one that reads the stored rows as "RowId Pnt_No X Y" strings in RowId order. The scenario first deletes row 2 (J3) and checks that the grid has 7 rows with J4 at index 2. After saving, it expects RowIds 1 to 7 holding J1, J2, J4 and J5 through J8 with their original coordinates. A second form then deletes rows 0 and 1, adds J9 at 3380040/35500040 on ring 2, and saves. The expected result is six rows: J4, J5 through J8, and J9.

This pins down two things. Surviving points keep their coordinates rather than inheriting a neighbour's. The stored sequence is contiguous and in grid order. Because the form is reconstructed from the database between the two saves, a save that left stale or duplicated records would show up in the second comparison. The test also shows the form before deleting, since selection-based deletion may depend on the grid being realised.